The data service cannot look up all users tied to a document, or fetch an attachment, because there is no query kind for either. The data-access class also declares its query dictionaries and minimum database date here, which clashes with the partial file that defines the SQL text. I want both lookups available and the project building cleanly.

Today `DataAccess` declares `DBMinimumDate` and the two lookup tables, `m_ListGetSubQuery` and `m_ListSetSubQuery`, next to the `GetQuerySubType` and `SetQuerySubType` enums. The partial that fills those tables is growing; for example, `PopulateAllSetSubQueries` now adds `Save_ActionLog`. The state they rely on probably needs to live in one place, next to the code that builds and reads it. Keeping a second declaration here would give a duplicate-member error across the partials. So I drop these three declarations from this file and do not rename them. `ABConvert.DBMinimumDate` forwards to `DataAccess.DBMinimumDate`, so that member must still exist on the class. I still need to confirm the other partial declares all three with the same accessibility, including `internal` on `m_ListSetSubQuery`.

I am also adding two members to `GetQuerySubType`: one to list a document's users and one to display an attachment. Each needs matching SQL registered in the get-query table. Otherwise `GetData` has no text to run for them, and I still need to check what it does in that case. Because I insert them in the middle of the enum, every later member's underlying value changes. I need to check that nothing stores or compares these values as numbers. A test should run `GetData` with both new kinds and confirm SQL is found for each. It should also confirm `DBMinimumDate` still resolves through `ABConvert`.